Several pivot-style reports fail when the user runs or refreshes them: commissions, electronic documents, withholdings and gross profit. Their query step runs after the report builder has finished and tries to use a database connection that is already closed, so the query fails instead of returning data. Separately, the sales taxes and withholdings detail report exports stale data. After the first Excel export, later exports reuse that first result even when the user has changed the date range. All these reports should query fresh data with the current parameters every time they run or export.

Each OLAP report here follows the same pattern. The builder creates the report's parameters and attaches an async delegate. That delegate reads the start date, the end date and sometimes the show-all flag. It then calls an AdminFuncs method such as GetOlapComisionesBaseAsync or GetOlapUtilidadBaseAsync. Finally it builds the Pivot the first time, or only replaces the data on later runs. The trouble is that these delegates pass dpCx into the data call. The existing comment already admits that dpCx belongs to the builder and is disposed when the builder returns, and that the delegates run after that point. So every refresh hands a disposed DapperContext to the query.

The delegates already receive a live context from their caller, the parameter named context. The fix is to pass that context to GetOlapComisionesBaseAsync, GetOlapDocumentosElectronicosBaseAsync, GetOlapRetencionesBaseAsync and GetOlapUtilidadBaseAsync. I also rewrite the comment on the commissions delegate so it explains why the outer context is used. I considered keeping dpCx alive, for example by not disposing it in the builder. That would tie a connection's lifetime to a report object that lives for as long as the user keeps it open. The caller already supplies a context meant for exactly this, so using it is simpler and matches how these delegates are invoked. I should still check the other delegates in this file for any remaining captures of dpCx, since the same mistake may sit elsewhere.

The second problem is in the report that keeps the captured local detalleInforme, a List of InformeVentas_Imp_Rete. The SendToExcel delegate runs PrepareInfo only when detalleInforme is null. The first export fills the list, and every later export skips the query, even after the user changes the dates. The comment above the local even describes this reuse as intended. From the user's side it is simply wrong data. I make SendToExcel call PrepareInfo on every export, using the tmpContext it is given. I also update both comments so they no longer claim that the first result is reused.

The caching might have been there to avoid rerunning a heavy query. But an export is a deliberate user action, and correct data matters more than skipping one query. Keeping the cache and clearing it whenever a date parameter changes would mean hooking into parameter-change events. That is more machinery than the problem needs. I do need to confirm that PrepareInfo assigns detalleInforme fresh each time instead of appending to it. Otherwise repeated exports would duplicate rows. It probably reassigns the list, but I'll read its body before relying on that.

Edge cases: in the pivot delegates, the check that report.PivotHandler is null still guards the layout setup. Swapping the context keeps the user's pivot layout across refreshes, and only the data source changes. For the export, PrepareInfo takes the report and context from the delegate arguments, so a second export reads the current parameter values from report.Parametros.

For tests, one test should build each affected OLAP report, let the builder return, and then invoke the data delegate with a fresh context. It should confirm the call succeeds and returns data for the chosen dates rather than failing on a disposed connection. A second test should export the detail report once, change the date range, and export again. It should check that the second export reflects the new range and contains no rows duplicated from the first run.